Two bugs in the notifying base class. Reading a property before anything has been set crashes with a null reference. When a set value gets replaced during assignment, the old object, not the replacement, gets the parent name and change-event hooks. Nested change notifications then go missing.

In the setter path, the block that wires a child INotification sets ParentName and subscribes PropertyChanged and SubPropertyChanged. It tests and casts the raw `value` parameter. Everything around it already works with `arg.Value`, which is probably the value that actually gets stored after handlers have had a chance to change it. If the two differ, the stored object is never wired and bubbling from it breaks, while a discarded object stays subscribed. I'm switching the check and all three casts to `arg.Value` rather than copying it back into `value`, so the wiring always follows what is stored.

Separately, GetValue calls prvValues.ContainsKey straight away. That throws when the dictionary hasn't been created yet, probably because it is only made on first set. I'm creating it lazily at the top of GetValue. Tests should cover reading a property on a fresh instance without throwing, and a case where arg.Value is replaced with a different INotification, checking that the replacement gets the ParentName and raises SubPropertyChanged.